Three crane behaviours are wrong. The mobile crane's rod keeps extending for as long as the extend control is held, with no upper bound; it should stop at a configurable maximum. The tower crane's rope does not hang straight down with its yaw kept; it takes a wrong orientation. A load the hook has placed keeps following the hook afterwards instead of staying where it was put.

In MobileCran, StateLBow 1 adds 0.05 to yAxis every physics step with no limit, so the rod grows without end. I'll add a maxLBow field and skip the increment once yAxis reaches it. The check comes before the add, so the scale can go past the limit by up to one 0.05 step. The crane test therefore sets maxLBow to 2 and expects cranRod's localScale.y within 0.05 of 2. In the retract branch, the early return at the lower bound also skips the hook handling after the switch. Changing it to a break lets that handling still run.

MobileTowerCrane builds the rope rotation as new Quaternion(0, rotation.y, 0, 0). That treats a quaternion component as if it were an angle and sets w to zero, so the result is not "keep yaw, level out". Quaternion.Euler(0, eulerAngles.y, 0) says what is meant. The test tilts the rope to (10, 30, 0) and expects pitch 0 and yaw 30 after a short run.

Hook leaves the placed load parented to itself, so the load moves with the hook, and the next GetChild(0) probably returns the old load. Unparenting it in the placement callback fixes both. The test moves the hook to (0, 20, 0), runs a frame, and checks that the load is still at placingObjPos.